The spec files we generate have three defects that the X-12 engine either rejects or misreads. The force section writes the lambda argument under the key "lamda", so the engine never sees it. In the section built from paired key and value lists, a blank slot on only one side shifts every later value onto the wrong key. The outlier section takes a method argument but never writes it, so the chosen method is silently lost. Each argument needs to reach the spec under the key the engine expects, and each value has to stay with its own key.

Force copies pForceLamda into lForceLamda and, when it is not empty, appends "    lamda= " followed by the value. The engine's keyword is "lambda", so this line is either rejected or ignored. The parameter and local names can keep their spelling because nobody outside sees them. What matters is the text written into the spec, and I also want the summary comment to say that the argument goes under "lambda". Outlier has a similar gap. It declares pOutlierMethod, but no local is made from it and nothing appends it, which is what its summary comment admits today. I will add the local and a "    method= " line in the same non-empty style as its siblings, placed after lsrun and before tcrate.

The paired-list method runs through slots 0 to 19 and tests lValue[i] and lKey[i] in two separate if blocks. Each side is appended to its own string whenever that side is non-empty and non-null. As a result, a slot with a value but no key, or a key but no value, adds to only one list, and from then on the two lists no longer line up by position. Both are written as parallel parenthesised lists, so this mispairs data without any error. I could try to keep the two lists the same length by writing a placeholder for the missing side, but there is no sensible placeholder in the spec syntax. The honest behaviour is to write a slot only when both its key and its value are present, and to append both inside one block. Because the empty-string test and the null test are plain comparisons, a null slot is still skipped without throwing, and the trailing "\n " formatting on each entry stays as it is.

Alongside this, the constructor that derives the series name from the full file name computes a Substring length from the last dot and the last backslash. A name without a dot makes that length negative and throws. That code lives in another file, and I plan to change it in the same piece of work so that a bare name such as "gdp" is taken whole. The existing spec test uses exactly such an extensionless name.

The test should extend the existing round trip. After series and x11, it calls Force with only "0.5" and Outlier with only the method "addone", then checks the exact file text: "force{ \n    lambda= 0.5\n} \n" followed by "outlier{ \n    method= addone\n} \n". That pins the key spelling, the method line and the closing format. It then writes data to the extensionless "gdp" file and builds the save object, which confirms that no exception is thrown and that the log output begins with a "date" header followed by the series name. A separate case with a key/value slot missing one side would be worth adding, to pin down that such a slot is dropped whole.